The dental chart code compares the selected dentition type against bare numbers: 418 for permanent and 419 for deciduous. These literals appear in the partial chart view's margin logic, in the chart view models' tooth-ID mapping, and in the quadrant image loading code. Nothing at the call site says what the numbers mean. A reader has to know the lookup IDs by heart, and a typo would compile without complaint. The checks should refer to the dentition types by name, so the intent is clear and every place uses one shared definition. Chart behaviour must not change.

Right now, the partial chart view sets `AutoSavingMainPanel.Margin` in four similar places: the left and right maxilla and the left and right mandible. Each one first tests whether `Convert.ToInt32(view.rcbDentitionType.SelectedValue) == 418`. If so, it picks a species-dependent offset. Canine uses -268 for the maxilla and -343 for the mandible. Other species use -118 and -40. If not, the else branch runs. Elsewhere, 419 turns on the deciduous button-ID mapping, where 1→5, 2→6, 3→7 and 4→8. The image loader uses 418 to choose the P file-name prefix. The meaning of both numbers exists only in comments such as "Dentition 418 only changes the temp file name prefix".

I'll replace each literal with a named value from a shared constants namespace, `EVVETIA.Objects.Constants`, cast to int where it is compared. An enum fits because the combobox value is already turned into an int by `Convert.ToInt32`. Casting the enum member keeps each comparison exactly as it is, and the conversion code stays untouched. I could have added a local const in each class, but the same IDs are used in the view, in at least two view models, and probably in other places. Separate local definitions could drift apart, so one definition in the objects project is better. I also won't switch to comparing `SelectedItem` or display text, because that would change behaviour and depends on how the combobox is bound.

The edge cases stay as they are. A null selection still becomes 0 and takes the else branch, because the named value must equal 418 exactly. The deciduous branches still call `Substring(1, 2)` and will throw on tooth numbers shorter than three digits. I'm leaving that untouched, since this work is only about naming. The enum values must be exactly 418 and 419, and I need to check that against the lookup data these IDs come from. Each file that uses the name needs the `using` directive. The view models in the Chart namespace may already have it, but I still need to check that.

I also need to search the rest of the solution for any remaining 418 or 419 comparisons, including XAML triggers or converters, and update them the same way. Comments that mention "dentition type 419" could later be reworded to use the name. A test should confirm that `(int)DentitionType.Permanent` is 418 and `(int)DentitionType.Deciduous` is 419. It should also check that a permanent selection still produces the expected margins and file prefix, and that a deciduous selection still maps tooth 104 to button 504.